The sharing code still builds its mailto email text through the old Localizer accessor, GetInstance().GetString. That accessor is being retired across the solution. Sharing should use the current Localizer API so it keeps compiling and shows the same localized email text.

Today the share-by-email path in the Sharing namespace calls Process.Start with a mailto URI. Its subject is _ad.Name. Its body joins three localized strings, IHAVESHARED, CLICKONLINK and SHAREDUSING, each fetched with Localizer.GetInstance().GetString, plus the item name and Link, all separated by encoded line breaks. Other files in the solution are moving to Localizer.Instance.GetResource and GetFormattedResource. Once the old accessor goes away, this call site stops compiling.

I'm only swapping the accessor and keeping the same keys. I'm not restructuring the URI building, so the subject, body layout, %0D%0A separators and the empty catch all stay as they are. I should still check that GetResource returns the same text as GetString for missing keys. I also need to search the rest of the file and the project for leftover GetInstance().GetString or FormatString calls. A test should confirm that the mailto string has the same resolved text, in the same order, as before.